There is currently no way to open a shift from the register. The open-shift dialog class exists but renders nothing, so a cashier who starts with no open shift has no screen for entering the opening cash float. The dialog needs to ask the cashier to count the cash in the drawer and enter that amount. It must accept input from the keyboard or from the touch keypad, and it must refuse an invalid figure. The amount matters because it is the starting balance that the expected cash at closing is calculated from.

Today the open-shift dialog is an empty PosComponent with a placeholder summary, so it contributes no markup. The session already exposes S.OpenShift taking a decimal, so the missing piece is the UI that collects that decimal. Per the summary I'm writing, the dialog shows for as long as there's no open shift. It therefore doesn't need a close button or an overlay click-to-dismiss the way VoidDialog does. The only way out is opening the shift.

I'll keep the entered text as a raw string, _cash, rather than a decimal. Two things drive this. The NumPad component works on strings: it appends digits, allows a single dot, and trims with backspace. And a partially typed value like "12." has to survive between keystrokes. A nullable Cash property then interprets the string. An empty string counts as zero, because opening with an empty drawer is legitimate. Otherwise I parse with NumberStyles.Number and InvariantCulture, so the dot is always the decimal separator whatever the UI culture is. The result must be non-negative. Anything else yields null, which disables the primary button, and Open() also guards on it.

Both the text input and the NumPad write to the same _cash, so they stay in sync. The input uses a binder on oninput with SetUpdatesAttributeName("value"), the pattern VoidDialog uses for its reason field. The NumPad gets Value and ValueChanged. I rely on NumPad's default Max. Typing in the input isn't length-limited, but parsing still validates it. The field is marked ltr and inputmode decimal so touch devices bring up a numeric keyboard inside the RTL layout. NumPad.Value is now nullable, which is harmless here because _cash is never null.

A test should pin down the following. An empty entry opens with zero. "0.5" and "1,000" parse: NumberStyles.Number permits thousands separators, which is worth confirming is acceptable. Negative and non-numeric entries keep the button disabled and never call OpenShift. NumPad presses update the input's value. Whoever renders this dialog based on shift state still needs a look to make sure it disappears once OpenShift succeeds.